With the versus screen off, the last objective dialog starts the game, and then the end of the objectives list starts it again. GAME_STARTED should fire only once, and Vikings level 1 should not show its opening dialog a second time.

In Vikings_Level1, when the first capture happens, the handler starts the game and notifies GAME_STARTED itself. That event comes back into the same listener, reaches the GAME_STARTED branch, and shows dialog 0 again. The comment there already says so. The listener also depends on ObjectivesShower raising GAME_STARTED exactly once. That is not true with the versus screen off: the last dialog starts the enemy and notifies, and then ShowIt at the end index notifies a second time.

I'll stop ObjectivesShower from going on once nextIndex reaches objectives.Length right after it notifies. That lets me drop the Levels.NoVersus workaround that cleared enableEnemyAfterShow, so the last dialog starts music and tips at once. In Vikings_Level1 I'll show the GAME_STARTED dialog only while firstCaptured is false and update the comment to match. A test should open Level2 with showVersus off, tap through both dialogs, and assert that exactly one GAME_STARTED arrives.